Text styles can currently only be plain or bold, which rules out other font weights such as semibold or light for new windows. The style-creation call should take an explicit DirectWrite font weight, and every existing caller, including the observation controls, must keep drawing normal-weight text.

In ObservationControls, CreateStyle calls renderer.CreateTextStyle with the locale, the Margin inset, centered text alignment, the reading direction, centered paragraph alignment and bold:false. That boolean only allows two weights. The rasterizer's signature is changing to take a Vortice.DirectWrite.FontWeight, so this call has to pass FontWeight.Normal. The text looks the same as before, since bold:false presumably already meant normal weight. I use the fully qualified Vortice.DirectWrite names to match the other arguments here and avoid adding a using.

The using for PrivoRa.Client.Input is unused in this file, so it goes; NpcWindow drops the same using. Every CreateTextStyle caller has to switch from bold to a font weight, including NpcWindow's two non-bold styles. Any call that passed bold:true should map to FontWeight.Bold, which I still need to check. A rendering or style-equality test should confirm that normal-weight callers produce the same layout as before.